The in-memory impact engine is full of bare numbers for status codes. It checks work item statuses such as 10, 1, 11, 12, 3 and 2 when it collects completed work, sets a building's Status_ID to 4 or 8, and marks simulated work items with status 4. Nobody reading the code can tell what these mean. The same number can also mean different things in different places: 8 is a building status here, but elsewhere it is the initial work item status. I want these spots to say what they mean by name, while the engine behaves exactly as it does today.

Today the completed-work collection keeps any work item whose FundingFY matches year1 and whose Status is one of 10, 1, 11, 12, 3 or 2. When a building's PI falls below Standard.MinimumPI, the engine sets Status_ID to 4. When a demolish or construct activity runs, it sets the facility's Status_ID to 8. Simulated work items get Status = 4 along with ActualCost, WorkFY and DateCompleted. Two separate code tables are in play: work item status and building status. Their numbers overlap, so a reader cannot easily tell whether a 4 means a completed work item or a building slated for demolition.

I plan to use the existing enumerations in place of the literals. RO_Status.StatusType covers work item statuses. For the collection filter that means Budgeted, Offered, Accepted, Closed, Awarded and Programmed, and for the simulation it means Completed. RO_Building_Status.StatusType covers building statuses: ToBeDemolished and Demolished. I cast to int or short to match each property's type. I am not adding local constants or a new helper. The related engine files follow the same approach for WorkItem.WIType, ReferenceLevel.Level and the default Identified status, so the codebase stays consistent. I could fold the six-way status check into a set lookup, but I'm leaving the filter's shape alone so only the naming changes.

The real risk is a wrong mapping. Every enum member has to carry the same number as the literal it replaces, or the filter or the building status quietly changes. I need to check each member's value in the enum definitions, especially the six filter statuses and the two building statuses. A test should pin this down. It should check that exactly those six statuses count toward completed work for a fiscal year, that a building below MinimumPI ends up ToBeDemolished, and that a simulated demolish or construct leaves the facility Demolished and the work item Completed.